The controllers that work with the investment data context use a field named OBJhg, which tells a reader nothing about what it holds. The same unclear name appears in more than one controller. In this controller, the two premium-plan OTP actions also store the looked-up PremiumPlans record in a variable called getemail, even though it holds the whole plan and not an email. These names make the code hard to read. The goal is clearer names that say what each field and variable holds, with no change in behaviour.

This controller has several data contexts as fields: OBJDB, Loan, and an instance of Tordaria_Project_Mivivio_BankingEntities12 named OBJhg. That last one is the investment context. It backs MutualFundInvestments, StockInvestments and BondInvestments, and OBJhg gives no hint of that. The action that starts the edit-premium-plan flow and the one that starts the delete-premium-plan flow each call POP.GetPremiumPlan(Id). They put the result in getemail, return HttpNotFound when it is null, and otherwise send an OTP to its Email before redirecting to VerifyOtp17 or VerifyOtp18. The name getemail suggests a string, but the variable holds the whole PremiumPlans object.

I'll rename the field to Investment, to match the Loan field next to it, and rename getemail to getpremiumplan in both actions. This is a pure rename: the null check, the OTP sending and the redirects stay as they are. I'm keeping the field and not switching to a local or shared context, because that would change behaviour and lifetime, which this cleanup should not touch.

Every use of the field must follow the rename, or the build breaks. The InvestmentController declares its own OBJhg and uses it for adds, lookups and SaveChanges, and other controller files in the same namespace use OBJhg for the mutual, stock and bond admin actions. All of those need updating together. There is no logic to test here. A successful build, plus the edit and delete OTP flows still reaching VerifyOtp17 and VerifyOtp18, is enough to confirm nothing moved.